The Card class exposes its state and behaviour through single-letter names: O for rank, P for suit, N for face-up, C for the owning pile, K for the location, L for the bounds, and methods such as W, T, V, X, R and B. Anyone reading the game logic, the layout code or the tests has to keep a mental lookup table to follow what is going on. Card's public surface should read as what it means: rank, suit, face-up state, pile, location, bounds, flip, select and so on. Every caller, including the test suite, should use those names, and behaviour should stay exactly as it is.

Card today holds four public fields and a few members with opaque names. O is the rank (1 ace to 13 king), P is the suit (1 to 4), N says whether the card is face up, and C is the CardPileBase that holds it. The property K is the top-left corner and repaints when set. L builds a Rectangle from K and the board's card size. The methods W (turn over), T (toggle highlight), V (clear highlight), X (pick if nothing is selected), R (copy suit and rank) and the static B (palette lookup) all have the same problem. The doc comments already say what each one except L means, so the meaning is settled and the names just need to match it.

I'll rename them to Rank, Suit, FaceUp, Pile, Location, Bounds, Flip, ToggleSelection, Deselect, Pick, CopyFrom and GetColor. These are plain renames, and no bodies change. The constructor keeps its (suit, rank) parameter order. I considered adding readable aliases next to the old names so callers could move over gradually. That would leave two names for every field, and the cryptic ones would never go away, so I'd rather rename in one step and let the compiler find every use. Naming the property Location and the field Pile can't collide inside Card, because the backing field is the lowercase location and there is no existing Pile member in the class. The ColorKey enum members (Y, Z, j, k) and the board fields like p, q and J are outside this rename and stay as they are.

Callers have to follow. The board code uses pile[index].Rank, Suit and FaceUp in RemoveCompletedRun, calls Flip on a newly exposed card, calls CopyFrom when reducing suits, and calls Deselect when clearing the selection. The compressed-pile reflow reads FaceUp, Rank and Suit. Comments that mention "W()", "O", "P" or "N" should be rewritten in words so they don't point at names that no longer exist. There are probably other users of B, X and T elsewhere, such as the option panel's colors and the click handling, and I still need to search for them.

The test file touches Card in many places. The Ranks helper projects card.O. Click aims at card.K plus an offset. Lay builds cards with an object initializer that sets C. The assertions check N, K.X, L.Right and P. Every one of these moves to the new names. The expected values do not change: the 104-card count, the 52 duplicated suit/rank pairs, the 250 to 258 x-positions in pile 5, the stock top at (496, 0), the 273 x-position after a deal, and the right-edge limits of 494 and 246. The tests still reach the engine's private fields (j, t) and the pile's A method by their existing names, and I'm leaving those alone on purpose.

One thing needs care. Card.Location repaints on set, so the rename must not change when or how that setter runs. Pick reads pile.Board.J before selecting, and that logic stays identical. I also need to check whether anything reaches these members through reflection by string name. The tests use reflection for the engine's members but not for Card's, so they are probably fine, but any other reflective access would fail at runtime rather than at compile time.

The existing tests are the right check, since behaviour should not move at all. Deal sizes, face-up flags, card positions, undo restoring a face-down card, run removal flipping the exposed card, and compressed layout staying inside the column edges should all pass unchanged with the new member names.